In the budget business-layer class in GLSetup, the region directives are misleading. The interface members are wrapped in a region labelled "IBLCalendar Members", which is plainly left over from another class. Several of the "R" retrieval methods sit in their own "NEW ADDED" regions, which records history rather than structure and splits the class into odd fragments in the editor outline. The regions should name the interface the class actually implements, and the leftover markers should go, so the file is easier to navigate and review. Behaviour must stay exactly the same.

The class delegates every call to GLDataLayer.BudgetOriginal through IDBBudgetOriginal. Its interface members are grouped under "#region IBLCalendar Members", which does not match the class, and that name was probably copied from another setup class. Between the original "O" methods, LastBudgetRetrivalAccWiseR and LastBudgetRetrivalCCWiseR each sit in their own "#region NEW ADDED" block. A third such block wraps GetAccCostBothWiseBudgetR and LastBudgetRetrivalBothR. Because of these blocks, a collapsed outline shows three regions with the same name that say nothing about their contents.

I'm renaming the outer region to "IBLBudgetOriginal Members" so it matches the pattern used elsewhere. ChangeCompany_BL is getting the same correction, from "IBLLocationCode Members" to "IBLChangeCompany Members". I'm also removing the three "NEW ADDED" region/endregion pairs. I considered giving those blocks meaningful names, such as "Revised budget retrieval". Grouping them together would have meant moving methods, though, and they currently sit next to their "O" counterparts, which pairs them sensibly. Taking out the markers keeps that pairing and keeps the edit purely cosmetic. I'll check that the outer region's #endregion still closes where it did before. The only risk is unbalanced directives, and the compiler reports those.

No method bodies, signatures, or doc comments change, so there is nothing new for a test to pin down. A clean build confirms the directives are balanced, and the existing budget tests should still pass unchanged. Other BL classes probably carry similarly mislabelled regions and could get the same treatment later, but I'm not sweeping them here.